When the gameplay scene loads, every animal on the circular "round" path heads for the same first node, so they bunch up and trail each other. Each animal should instead start toward its own node, spread around the loop, and its current node index should reflect that from the start. The hunter's run-off path should still begin at its first node.

Right now `Follow` always sets `objectToMoveTowards` to `path.nodes[0]`, so every walker aims at node 0. The index a follower reports comes from `Way_Points`, and its setup method is spelled `start`. Unity is case-sensitive about message names, so that method is never called. Renaming it to `Start` is part of the same work. I'll give `Follow` an explicit `start` parameter and pick `path.nodes[start]` as the first target. I'll also set `isCustomStart = true` so the follower probably takes its starting index from that target rather than resetting to 0. That hand-off needs checking once `Start` actually runs. I'd rather pass the index at the call site than infer it from each animal's spawn position, because the positions don't line up with the nodes.

In the animal loop I pass `i`, so this only works if "round" has at least as many nodes as there are animals. I need to check that. The hunter passes 0 explicitly. For the wolf's visited sequence to include node 3, circular wrapping can't skip the last node. A non-circular path also has to stop at its last node instead of running past the end of the array. A test should pin down four things: ZEBRA's index is 3 right after load, the wolf visits 0, 1, 2, 3 before wrapping, the hunter ends at index 2, and no exception is logged.